Serializing an object that owns one of the keyed multicast event collections also tries to serialize its subscriptions, so it drags in every subscriber object and whatever they reference. Serialization should carry no subscriptions. After deserialization the collection should be empty but usable, so subscribers can simply subscribe again.

Right now the keyed collection keeps one multicast delegate per key in m_handlers, and that dictionary is also the lock object. Serializing the collection walks into those delegates and their targets, and it breaks when a target can't be serialized. The fix is to mark m_handlers as [NonSerialized]. Marking it alone is not enough, because the deserializer skips constructors and field initializers, so the field would come back null and the lock or any Fire/Add would fail. So I'll rebuild an empty dictionary in an [OnDeserializing] callback. I'll also document that subscriptions aren't persisted.

The prioritised subclass hides m_handlers with its own per-key priority lists and also keeps m_prioritisedHandlers. Both need the same treatment and their own deserializing callback. The base callback runs for the base field, and the subclass callback runs for its own fields. A test should round-trip a collection with subscribers attached. It should confirm that firing afterwards calls nothing and does not throw, and that new subscriptions work.